Each call to IconToBitmap leaks a GDI bitmap handle and leaves a System.Drawing Bitmap undisposed. Icons are converted repeatedly, so the process's GDI handles can pile up until drawing fails. The converted ImageSource should come back as before, with nothing left behind.

Right now IconToBitmap calls icon.ToBitmap(), takes an HBITMAP from it with GetHbitmap, and passes that handle to Imaging.CreateBitmapSourceFromHBitmap. It then returns the result without freeing the handle or disposing the Bitmap, and the existing comment says as much. GetHbitmap hands ownership of a fresh GDI object to the caller, and the garbage collector never frees that object. So every conversion costs one handle that is never returned. The returned BitmapSource copies the pixels, so neither the handle nor the managed Bitmap is needed once it is built.

.NET has no managed call that frees an HBITMAP. I'll declare DeleteObject from gdi32 through P/Invoke, call it on hBitmap once the source exists, and dispose the Bitmap. I'll also rewrite the comment so it describes the release. A try/finally would also cover the case where CreateBitmapSourceFromHBitmap throws. I'll keep the straight-line form for now, but it's worth a second look. A test can check that the returned source still has the icon's pixel size, and that the GDI handle count stays flat over many repeated conversions.